When a recording fails, for example because the output file cannot be created or the disk misbehaves, the background thread ends and the app still reports "Запись сохранена" for a file that may not exist. A long recording can also grow past what an AVI 1.0 file can address. Failed recordings should be reported with the error. Recordings should stop cleanly before the file exceeds the 2 GB format limit.

Right now Run wraps the capture loop in try/finally only. In finally it clears _thread and raises Completed with just the path. Any exception, such as DirectoryNotFoundException from MjpegAviWriter's constructor when the folder is missing, escapes a background thread, which probably takes the process down. Even if it doesn't, the listener can't tell success from failure. I'll add a catch that stores the exception. I'll also change Completed's payload to a (Path, Error) tuple, so subscribers get both without a new EventArgs type. MainWindowViewModel has to follow. It should add the file to Recordings only if it exists, and it should show "Запись прервана" with the message when Error is set.

The second cause is size. AVI 1.0 sizes and offsets are 32-bit, and the catch-up loop writes frames with no size check. I'll ask the writer, through a HasRoomFor(jpeg.Length) check, whether one more frame plus its idx1 entry still fits under int.MaxValue. If the first frame doesn't fit, I stop the loop. Inside the repeat loop I check again, so a burst of duplicate frames can't overshoot. Ending this way counts as a normal completion, not an error. A test should use a path whose directory doesn't exist. It should assert that Completed fires with that path and a DirectoryNotFoundException, and that IsRecording is false afterwards.